The quiz page hardcodes its colours as hex literals: the suggestion boxes, the keyboard keys (background, border and letter text), and the wrong-answer and correct-answer banners with their text. The store, level cells, intro page, template background and the suggestion text colours in the view model have the same problem. Anyone reskinning a quiz built on this base has to hunt through several pages and edit literals by hand. All of these colours should be themable from the shared settings in one place, and the default look should stay exactly the same.

Right now the quiz page builds its visuals with literal hex strings passed to Color.FromHex. The suggestion box uses "#020202". Keyboard keys use "#dbdada" for fill, "#8a8989" for stroke and "#483f40" for text. The error banner is "#f96358" and the success banner "#80d06a", both with "#fff" text. BaseSettings in XamarinCommon already holds colour constants for some of these, such as KeyboardStrokeColor, KeyboardTxtColor and CorrectAnswerBgColor, with matching values, and IntroOtherBtnBgColor is already read on the intro page. The page just never uses them, so the settings file suggests a theme that the UI ignores.

The fix is to route every one of these colours through BaseSettings constants. I'm keeping string constants fed into Color.FromHex rather than switching to Color objects or a resource dictionary. That matches the pattern the intro page already follows, keeps the settings file as plain hex that a non-developer can edit, and needs no change to how the pages are built. The wrong-answer constants are currently spelled WrongAsnwerBgColor and WrongAsnwerTxtColor under a "wron answer" comment. I'll rename them to WrongAnswerBgColor and WrongAnswerTxtColor and fix the comment, because the quiz page is about to become their first consumer and I'd rather not spread the typo. Any other reference to the old names has to move with them, or the build breaks. The compiler will catch that, but I still need a search. I also need to check that SuggestionBgColor and KeyboardBgColor exist with the old literal values, and add them if not.

The same sweep covers the sibling screens: the store cell and list separator, the level cell, the intro page, the template page background, and the view model's suggestion text colours, which become SuggestionTxtColor and SuggestionTxtColor2. Each constant must carry exactly the literal it replaces, including the short "#fff" form, which FromHex already accepts today. Some literals repeat across elements, like "#fff" for text and "#262a2c" on the intro page. I'm still giving each element its own named constant so they can diverge per theme.

Behaviour should not change at all, so the main check is visual and at compile time. The project builds with no leftover references to the misspelled names. The quiz page's keys, suggestions and both banners render in the same colours as before. Changing a single constant, such as WrongAnswerBgColor, recolours only the intended element.